The options menu drawing code in OptionMenu is hard to read and maintain. The local Rect variables that position the volume value, the sliders, the sensitivity text field, the graphic level label, the toggles with their labels and the language buttons are named rect2 through rect9. Their names say nothing about which control each one places. Some, like rect3 and rect6, are reused for different controls further down. There are also redundant float casts on Screen.width and Screen.height in setLayout. Please make this code self-explanatory without changing any on-screen layout or behaviour.

The drawing code builds the whole options panel from one chain of Rector.scaleRect calls. Each rectangle is placed relative to the one before. A running variable, rect, walks down the left column. Around it sit numbered locals. rect2 holds the volume value label. rect3 is the slider strip, reused for the volume, sensitivity and graphic-rank sliders, and after the first two used as the anchor for the next row. rect4 is the sensitivity text field and rect5 the graphic level number. rect6 is the checkbox position, reused for the blood and chat toggles. rect7 and rect8 are their caption labels. rect9 steps down the four language entries. Nothing is broken. The cost is that a reader has to trace every reuse to see which control a number refers to, and that slows any layout change.

The fix is a pure rename that follows each variable's role. rect2 becomes volumeValueRect, rect3 becomes sliderRect, rect4 becomes sensitivityFieldRect, and rect5 becomes graphicLevelRect. rect6 becomes toggleRect. rect7 and rect8 become bloodLabelRect and chatLabelRect, and rect9 becomes lanRect. Where a variable is deliberately reused, I keep the reuse under a generic name rather than splitting it into one variable per slider or toggle. The chaining depends on the reuse. The row after the volume and sensitivity sliders is placed from the previous sliderRect, and the chat toggle is placed from the blood toggle's rectangle. One variable per role describes that pattern honestly, and it keeps the change small. I leave rect itself alone because it is the method's column cursor, probably set from the method's setup code.

In setLayout, the explicit (float) casts on Screen.width and Screen.height can go. Multiplying an int by a float literal such as 0.9f already promotes to float in C#, so the arguments passed to Rector.rect are the same. That removes visual noise without changing any values.

The main risk in a rename like this is a slip: a reference left pointing at the wrong variable, or an anchor swapped. I need to check several spots by eye. The rect row after the volume and sensitivity sliders still anchors to sliderRect. The second toggle is still derived from toggleRect with GUIAlign.Top/Bottom. Each caption label is derived from the toggle rectangle that was current when it is computed. Each language step still derives from the previous lanRect. Every reference to a numbered variable must be replaced, or the file will not compile. That gives a useful check: no identifier matching rect2 through rect9 should remain. The sensitivity TryParse line is long, and only its first argument's rectangle should change. The regex, culture and out target stay as they are.

Nothing outside this method reads these locals, so no other code should need to change. The comments around the sliders, the sensitivity clamp, the graphic level mapping and the language labels still describe the code correctly after the rename, so they stay.

Testing is about equivalence. Open the options menu at a couple of resolutions and compare it with the current build. The box, the three left-column rows with their sliders and Reset buttons, the two toggles with their captions and the four language entries should all appear in the same positions. Volume reset, sensitivity text entry with clamping between 0.1 and 10, and switching language should behave as before.